The IsAssignable entry points in the exception-type wrappers, such as the one for InvalidPasswordException, have no error handling. If the marshaler throws, the exception escapes to the native caller and is never reported. They should report failures and return -1, as the neighbouring entry points already do.

At the moment btp_IsAssignable resolves arg_0 through GenericMarshaler.ToNotNullInstance and applies an `is` check for InvalidPasswordException. It returns 1 on a match and 0 otherwise. Nothing catches anything, so a failure in the marshaler propagates straight across the interop boundary. The method just above it already uses the standard pattern: a PyInterruptContextException returns -1 without being reported, and any other exception goes to ExchangeHost.ReportException and also returns -1. I'll wrap the existing body in that same try/catch instead of inventing a different error code, because callers probably already read -1 as "error pending". I'll also drop the doc comment, since it describes the missing try block and will no longer be true.

The same fix is needed for the other exception wrappers: UnknownLoadOptionsType, UnsupportedFileType, PreviewNotSupported and the rest. A test should check three results: a handle whose object is an InvalidPasswordException gives 1, a handle to some other object gives 0, and a marshaler failure gives -1 with the error reported.